On a site whose web.config sets CLAuthentication.AtualizaEmailUrl, a user with a valid e-mail skips the session check. A user logged in on another machine is not sent back to the login page with the "session expired" message, as they are on sites without that key. Users with valid e-mails should get the session check either way, and the tests should cover both setups.

In the authentication module, the else branch after the "Usuário com o email invalido ou em branco" block hangs off the outer test, which only asks whether CHAVE_URL_ATUALIZACAOEMAIL is present in AppSettings. The e-mail validity test (empty, or containing "mailto@") is nested inside that outer test. So once the key is configured, a user with a valid e-mail passes the outer test, fails the inner one, and does nothing. The else, which probably holds the session check, only runs on sites without the key. The fix that follows from the code is to fold both conditions into a single if. The update-page redirect then runs only for a configured key and an invalid e-mail, and every other case reaches the else. I am keeping the empty-URL exception and the guard against redirecting to the update page itself.

The existing session-expired test only runs against the example site, whose web.config lacks the key, so it cannot catch this. I want the test environment to offer a second site: a copy of the site folder whose appSettings also carries CLAuthentication.AtualizaEmailUrl pointing at AtualizaEmail.aspx. It should start lazily the way Site does. The test then loops over both sites. On each one it should assert a 302 to /Login.aspx whose decrypted query is the "Sessão expirada, usuário logado em outra máquina!" message.